The projection tests pin expected coordinates that are wrong. At 9°E 50°N, UTM zone 32N should give a northing of about 5538630.70 m, not 5539109.82. The Web Mercator result for -117.19568, 34.05648 is also off by tens to hundreds of metres. The tests should assert the correct values, to a tenth of a metre, so that real projection errors fail them.

Today the UTM test expects a northing of 5539109.82 and the Web Mercator test expects -13046103.2 and 4036926.2. Both compare at zero decimal places. Those values are tens to hundreds of metres from the standard results for these inputs, so the tests probably record whatever the engine happened to return, not reference values. I am also reworking GeoTransformation. It will give the engine its own clones of the coordinate systems, and it will place parameters in the engine's fixed slots (a PeDefs.PE_PARM_MAX array, with a longitude rotation going to PE_PARM_DLON) rather than packing them from index zero. The test expectations should follow correct geodesy, not the old layout.

I am setting the northing to 5538630.70 and the Mercator pair to -13046163.42 and 4036388.43. I am tightening precision to one decimal place so that drift of a metre or more is caught. The easting of exactly 500000 on the central meridian stays at three decimals, and the 10°E easting range check stays as it is. For the invalid-WKT case I am using "PROJCS[\"Unknown\"". It has a properly quoted name but is still incomplete, so the ArgumentException probably comes from rejecting the incomplete definition and not from a tokenizing slip. I still need to confirm how the parser treats it.